In the hall's purchasing window, each city card shows its state, but a finished city has no collect button of its own. The only way to take in goods is the one-click receipt. Players should be able to collect from a single completed city. Only the cities actually collected should restart purchasing, and they should stop being counted as complete, so a later one-click receipt does not pick them up again. Goods that don't fit in the warehouse should still be listed in the overflow panel. The window also needs tests covering the closed panel, the open panel and the overflow case.

Today `PurchasingCityModule.Init` only sets the city name and turns on the state object whose index matches the `PurchasingCityState`. The card has no button, and `PurchasingPageService` calls `Init` with just the name and the state. On receipt, `OneClickReceiptWindow.Btn_Receipt` runs `ReceiptInspection` to split goods into stored and overflow. It then walks `_cityIDs` and sets each matching `CityPurchasingDatas` entry back to `Purchasing`. Nothing there touches the window's `_allConpleteModule` list. That list probably keeps cities that were just collected, so a later one-click receipt could include them again.

For the per-city button I'll add a `_getButton` field to the module. `Init` will take the `PurchasingWindow` so the listener can call `_window.SingleGetWoods(_cityID)`. I clear listeners before adding one, because pages are probably re-initialised whenever the window refreshes, and stacked listeners would collect twice. The page service only needs to pass `_window` through. I'd rather have the module hold the button than add separate collect buttons on the window or page. The card already owns its state objects, and the window already routes single-city collection through `SingleGetWoods`.

The receipt step is shared by the single and one-click paths, so it is the right place to keep the completed list in sync. I'll have `Btn_Receipt` call `_window.ChnageAllCompleteCity()` first so the completed modules are registered. Then, for each module in `_allConpleteModule` whose `_cityID` is in `_cityIDs`, it sets that city back to `Purchasing` and removes the module. Filtering through the completed list rather than indexing `_cityIDs` directly means only cities that really were complete get reset. A single-city receipt leaves every other completed city alone. I use `FindAll` to take a copy first because I remove modules from the list inside the loop.

Edge cases. Clicking the button on a city still in `Purchasing` should produce the `NoPurchasingCompleted` tip and change nothing. With no city open, the closed panel shows instead of the open one. There the one-click button should give the same tip, and every card should show its `NotOpen` state object. Overflow must still go to the insufficient-space panel. A city whose goods only partly fit still counts as collected and restarts.

The tests build the window through the existing `Hall` helper. The page has three city modules, each with four state objects. A save callback marks cities explored by setting `SouvenirIsGet` and adding collected specialty IDs.

One test pins the closed state. The other starts with 25 of 30 capacity used, cities 0 and 2 completed and city 1 purchasing. It pins these:
- the capacity label and the city name;
- the tip when clicking city 1;
- the receipt text for city 2 alone, and that city 0 stays `Completed` after confirming;
- the one-click receipt text for city 0;
- the warehouse ending at 30/30 with only 3 of item 0 stored;
- the exact overflow text;
- the full slider turning on;
- `_allConpleteModule` ending empty, which is the regression this fix targets.